Some stored install times cannot be read back. After the time is encrypted and saved, certain dates come back as something other than the original value, so the trial period is measured from the wrong point. Every date that is saved should read back exactly as written, so the trial status always matches the real install time.

Right now the encryption helper turns its ciphertext bytes into a string with Encoding.Unicode.GetString, and the decryption side turns them back with Encoding.Unicode.GetBytes. Ciphertext is arbitrary bytes, so any byte pair that forms an unpaired surrogate is not valid UTF-16. It gets replaced during decoding, and the round trip no longer gives back the bytes that were encrypted. DES decryption of the changed bytes then fails or yields garbage, and GetInstallTime no longer returns what SetInstallTime stored. The fix is to use Base64 for both directions, which keeps every byte exactly. Swapping in another Unicode encoding would only move the problem, because no Unicode encoding is lossless for arbitrary bytes. Values written in the old form will probably not be valid Base64. How existing stored data is handled after the switch still needs a look.

The test reaches the non-public EnDes and SetInstallTime through reflection. It stores a specific date whose encrypted bytes are known not to be valid UTF-16 and asserts that GetInstallTime returns that exact DateTime. It also checks IsNeedVerify for that old date and for a recent one. The test switches CurrentCulture to invariant so that the ToString/parse round trip is deterministic, and it restores the original culture in a finally block.